The search's type condition lets the user pick a readable image format such as bmp, and also "video". Nothing checks that this choice really filters the photos in a folder: picking bmp should return only the bitmap files and leave JPEGs out, and picking video should return nothing when the folder holds no videos. This behaviour needs a test so that a regression in the type filter is caught.

The search-condition tests already cover being in a folder, width and date: they build a folder of photos, make conditions and check which photos match. The type condition, with the TypeIs operator over ImageFileFormat values, has no test. The type list puts Video beside the real formats, so a mistake in how a photo's format is compared, for example video matching everything or bmp also matching jpeg, would go unnoticed. I want a test for exactly that. I add no new machinery. I follow the pattern the earlier tests use: TestPhotos.NewArchive, a new directory, a JPEG written with TestPhotos.Jpeg, and then a PhotoFolder and the existing Condition helper.

TestPhotos has no helper for bitmaps, so I save a small Bitmap with ImageFormat.Bmp. That needs System.Drawing.Imaging, and ImageFileFormat needs the Utility namespace. The test pins down two things. Filtering by Bmp returns exactly one file name, "logo.bmp", which is how I know the jpeg is excluded. Filtering by Video matches none of the photos. I compare file names and not counts so that a wrong match shows up clearly. The conditions cast the enum to int because that is how the condition's value is stored, probably as an integer.